ActionDelay stops working after its action throws once: every later Execute call is silently absorbed and the action never runs again. A call made while the action is running is also lost. Both cases should lead to a fresh run so delayed work is not dropped.

Right now the submitted work item sleeps until the delay has passed, records lastExecution, runs action(), and only then sets waitItem to null. Execute appears to treat a non-null waitItem as meaning a run is already pending, so it only pushes the time forward. If action() throws, the line that clears waitItem is never reached, and every later Execute just updates the time with no run ever following. A call made while the action is running also sees waitItem still set, so it gets folded into a run that has already started. I could wrap the action in try/finally, but that fixes only the exception case. Clearing waitItem under lock(this) before invoking action() fixes both cases. I'm locking on this because Execute probably reads and writes waitItem under the same lock, and that still needs checking.

The test should pin down both cases and the exact run count. It has a first run that throws, then an Execute after it that must produce a second run. That second run blocks on an event while an Execute is made, and releasing it must produce a third run, for exactly three. The wait timeouts need to stay generous because the thread pool's timing is loose. EventDelay in the slideshow has related idle-delay behaviour and probably deserves a similar test: it should fire once for a slow handler and fire again when a handler refreshes it.